The AR camera's autofocus is only switched to continuous once, at start-up. When Vuforia starts later, or the app is paused and resumed, the camera can drop back to normal focus, and the AR view blurs. Continuous autofocus should be restored at each of those points. The headless test harness should be able to simulate pause and resume and to report the current focus mode, so this behaviour can be checked.

Today VuforiaAutoFocus sets FOCUS_MODE_CONTINUOUSAUTO in Start and does nothing more. The camera device probably resets its focus mode when Vuforia finishes starting and again after an application pause, so the setting is lost. I will have the component register with VuforiaARController for the started and pause callbacks and reapply continuous focus there. Fixing it in the component, not by forcing the mode from the harness, tests what a device would actually do. That only works if the harness camera carries the Vuforia behaviour that drives those callbacks, so the scene builder gives the AR Camera a VuforiaBehaviour next to VuforiaAutoFocus. The PlayerLoop stub probably needs work too, so that it dispatches pause and registered callbacks.

For the harness, I am adding "pause" and "resume" commands. Each calls PlayerLoop.Pause with true for pause, runs one frame, and returns. Status reports "focus" plus CameraDevice.Instance.focusMode whenever a live VuforiaAutoFocus exists. The test should set the mode to normal first, then check that it reads continuous after entering AR and after "wait 1". It should also check that the mode is not continuous while paused and is continuous again after "resume".